Several comments in the site explorer control refer to members that no longer exist under those names: sWebEvent, useLogContextMenu and SiteExplorerChanged. Readers following the comments look for identifiers they cannot find. The comments should name the members the code actually uses, so the documentation matches the behaviour.

Three comments point at names the code does not use. The summary on tvSiteExplorer_AfterSelect says selecting an SPWeb node raises sWebEvent, but the web-selected event is now OnWebSelected. The click-handling branch that sets treeView.ContextMenuStrip to null mentions useLogContextMenu, while the flag that gates the context menu is probably fAllowContextMenu. The remove handler says tree data is reloaded by SiteExplorerChanged subscribers, yet the event it raises right after this.Refresh() is OnRemove. These are probably leftovers from earlier renames that updated the identifiers and skipped the comments.

I only reword the comments. No logic, signature or event wiring changes, so there is no runtime behaviour to test. Before settling the wording I want to confirm that OnWebSelected is what AfterSelect raises and that fAllowContextMenu is the flag the right-click check reads. The other files in this change still need a look for the same stale names. A quick search for sWebEvent, useLogContextMenu and SiteExplorerChanged across the project should turn up no remaining references.